The third setting combo on the oscilloscope form, which sets how much of the data buffer is used after the trigger, is referred to in code by an unclear name that says nothing about its purpose. Anyone reading the enable/disable logic or the start handler cannot tell what the value means. The code should name it after what it controls, with no change in behaviour.

Right now the form treats three combos as one group. BasePeriodMultiplier, DataPercentage and SDI3Imb are enabled together in one branch and disabled together in the other, and the enabling branch can still leave both start buttons disabled when 0 or 9 channels are selected. On Start, all three texts go through Convert.ToInt32 into ProjectLibrary.MyOscilloscope.SendPeriodAndDataBufferUsage, with SDI3Imb as the third argument. That argument is probably the share of the buffer kept after the trigger, which sits naturally next to DataPercentage. The name SDI3Imb does not say this, so every place that uses it has to be decoded. I would rather rename the control to DataPercentageAfterTrigger than add a comment at each use, so the name itself says what the value is.

This is a pure rename. The enable and disable paths and the argument order stay exactly as they are, and Convert.ToInt32 still throws if the combo text is empty or not a whole number. The control's field declaration and any designer event wiring must carry the same name, or the form will not build, so I still need to check the designer part of the form. A test should confirm that this combo toggles with the other two and that its integer value still reaches SendPeriodAndDataBufferUsage as the third argument.